The B-spline/NURBS evaluation in the shape code breaks with repeated knot values: coincident knots cause a division by zero, and the resulting NaN or infinity corrupts the computed point. Rational curves are also scaled wrongly, because the result is divided by the raw sum of weights instead of the proper rational denominator. Clamped and multi-knot curves should evaluate correctly, and weighted curves should land on the correct points.

The Cox–de Boor recursion fills b[i - begin, r] with two terms, one divided by (rangestarts[i + r] - rangestarts[i]) and one by (rangestarts[i + r + 1] - rangestarts[i + 1]). When knots repeat, as with clamped end knots, those spans are zero. The floating-point division then gives NaN or infinity, and that value spreads into every higher-degree basis value. The usual convention treats 0/0 as 0, so I skip each term whose knot span is zero. Adding a guard to the existing bounds check on the second term is the least invasive way to do it. Checking the denominator for exact equality is enough, because the knots are stored values, not computed ones.

The normalization is also wrong. _isum currently adds up rangeweights[i] over the window, but a rational curve needs the sum of b times the weight, the same factor already applied to x, y and z. I will build _isum that way, using 1 when a weight is missing. Without weights the B-spline basis already sums to 1, so I only divide when rangeweights has entries and _isum is positive. That keeps unweighted curves as they are and matches the existing comment about leaving the sum alone. Tests should cover a clamped knot vector giving finite endpoints equal to the first and last control points, and a weighted conic whose points match the analytic values.